When the game is paused or not yet started during a score pulse, the pulse animation breaks. Its start time is pushed forward by a huge amount each frame instead of by the time that actually passed. After resuming, the pulse should pick up where it left off.

In HudPanel.Update, when the game has not started or is paused and inScorePulse is set, scorePulseStartTime gets Time.realtimeSinceStartup added to it every frame. That value is the total seconds since launch, not the time since the last frame. So the start time runs far into the future, and the pulse probably stalls or snaps once play resumes. The intent is to shift the start by each frame's real elapsed time, so the pulse stays frozen in place. Real time is needed rather than Time.deltaTime, probably because pausing may zero the time scale.

I'll store the previous realtimeSinceStartup in a new field, compute the frame delta at the top of Update before the early return, and add that delta instead. The last-update stamp has to be refreshed on every frame, paused or not. Otherwise the first paused frame would count all the unpaused time as well. One edge case: the field starts at zero, so the very first frame's delta is the whole startup time. This only matters if a pulse is already active on that first frame. A test should pause mid-pulse for a known span and check that, after resuming, the pulse's progress matches what it was before the pause.